The networking client holds throwaway locals: one that is only returned straight away when splitting incoming messages, and a copy of each loop item that is used just for logging and the EXIT check. They add noise without purpose. The code should be tidied so it reads directly. Behaviour must not change at all.

Right now SplitMessages splits the incoming text on ">" with RemoveEmptyEntries into a local named splitmsg, and all it does with it is return it. In the foreach over msglist, each string s is first copied into tmpstring. That copy is then logged and checked with StartsWith("EXIT::"). Neither local does any work. The assignment copies a string reference, so tmpstring and s are always the same value. I can return the Split result directly, and use s for both Debug.Log and the EXIT check. The same kind of redundant-local cleanup is going on in other scripts in this pass.

This is only a cleanup, so it must not change behaviour. The EXIT branch still sets connected to false and sends the acknowledgement, and the split keeps dropping empty entries. There is no edge case here because strings are immutable. If I wanted a test, it would check that a message like "A>>EXIT::x>" splits into two parts and that the EXIT part still clears connected.